The classic game's online menu has no test driving the real flow, where one player's menu creates the room and a second player's menu joins it. The classic gameplay test should exercise that path with a real backend user as the second player, so room creation and joining are covered.

In the SmartFox test class, CreateUser makes a backend user the way the pre-login menu makes a guest. SecondPlayer builds another player's SFS client on its own GameObject, marked DontDestroyOnLoad. Both are private, so only that class can use them. The classic-game test in another class now needs a rival who is a real backend user with their own client. That rival drives the online menu's CreateOrJoin and should land in the room the first player's menu made.

I could copy both helpers into the gameplay test class. That would duplicate the user-creation callback and the client setup, and the copies could drift apart. Making both internal keeps one definition that the other test class in Game.Tests can reach through SmartFoxTests. Neither signature changes, so current callers stay as they are. The classic test should check that the rival ends up in the same room name, with UserCount 2, MaxUsers 8 and skin Skin1_TriviaFun.